The faction-choice and scenario-choice screen refers to button states and game sub-modes by names that do not match the shared button and mode definitions. Other screens use different spellings again, such as Can/MouseOn/EasingEnded here, free/push/mouse_on elsewhere, and NONE/TRG_OFF/WAIT or Non/OnCursor/NotAction in others. As a result the screen does not build against the current definitions. I want this screen to use the real, shared state and mode names so it compiles again. Its behaviour should stay the same: same textures, same selection and lock logic, and the same transition when a faction is accepted.

Right now this screen builds two groups of JalvirixButton. The first is a pair of confirm buttons, ChoiseUnitFinalButton, placed 145 pixels apart. The second is a pair of scenario buttons, ScenarioChoiseButton, stacked 26 pixels apart. Each button gets texture coordinates per status through SetTexUV. The per-frame code reads GetButtonStatusAndDraw and uses the result to pick a label colour, switch scenarios or move on to the next mode. Every one of those references uses names like Can, On, Is, MouseOn, DoesNothing and EasingEnded. Other screens in the project spell the same enum in at least three other ways. The shared ButtonStatus set that the rest of the code is moving to is probably NORMAL, NORMAL2, ON, DOWN, CLICK, NOUSE_0 and SELECTED. Names outside that set will not resolve, so I need to rename the references.

I am keeping the existing mapping between old and new names and not rethinking it. Can is the idle look, so it becomes NORMAL. On is hover and becomes ON. Is is pressed and becomes DOWN. MouseOn is clearly used as the "button was activated" event, because it triggers scenario changes and the accept/back actions, so it becomes CLICK, not ON. DoesNothing is the locked state for the second scenario and becomes NOUSE_0. EasingEnded marks the selected scenario and becomes SELECTED. I update the comment that mentions EasingEnded as well. The texture UVs stay exactly where they are: rows 384 for the confirm buttons and 448/480/480/512/544 for the scenario buttons. That way the look does not change.

I could also add aliases to the enum so the old names keep working. I'd rather not. The enum already has several competing vocabularies, and aliases would make it permanent that a single value has four names. Renaming at each call site keeps one vocabulary, and any name I miss fails at compile time instead of being hidden.

The mode names need the same treatment. The faction-choice branch compares the current sub-mode against DGAMESTART.CHOISE_SEIRYOKU. That name probably does not exist in the current DGAMESTART, and the first sub-mode there is INIT. The accept button sends the game to MAINMODE.MAIN_MY with (int)DMY.KAISI. The main-turn sub-modes now appear to live in DMAIN_MY, where the game-start message entry is GAMESTART_MES. I should still check that INIT really is the sub-mode this branch is meant to handle, and that GAMESTART_MES sits where KAISI sat, so the int cast picks the same step.

There are edge cases to keep intact. On the first frame, NumScenario is -1, so button 0 is forced to SELECTED and the scenario index is set to 0. If IsAddScenario is false, button 1 is forced to NOUSE_0 every frame. Its label then uses colour index 2 and shows the question-mark name. When a faction is accepted, button 0 resets to NORMAL, but button 1 only resets when it is not NOUSE_0, so a locked scenario stays locked. All of these comparisons have to move to the new names together. If even one still pointed at a different value, the lock or the selection highlight would quietly break. The other screens that use the option/custom/turn-end buttons and the select/save interfaces need the same sweep, along with any remaining references elsewhere.

The first thing to check is that the project builds. Beyond that, a check should confirm these behaviours. Scenario 0 starts out selected. Clicking one scenario deselects the other and calls ChangeScenario with the matching index. Without an added scenario, the second button stays locked and shows the hidden name. Accepting moves to MAIN_MY at the game-start message step, and going back returns to GAMESTART sub-mode 0.